Several switch statements and returns store a value in a local variable that is used only once, on the very next line. This adds noise and makes these handlers harder to read. The handlers should read more directly, with behavior left exactly as it is.

In the message handler for WM_EXPORT_SETSTRING_CONTROL, wParam is cast to int and then to ExportPageControl, stored in ctrl, and switched on at once. OnCopyData does the same with data.dwData cast to TransCommandId and stored in cmdId. Neither local is used anywhere else in its block, so each one only adds a name between the cast and the switch. I'll switch directly on the cast expression. The double cast through int stays as it is, because that is what turns the pointer-sized value into the enum. The string str in the first handler is used in the cases, so it stays.

Matching spots elsewhere get the same treatment: the WM_NCACTIVATE result, the ImportUnsupportedAudioOption switch, and the trimmed project title return. Nothing changes at runtime, so the existing tests should keep passing, and the main risk is a compile error from a leftover reference to a removed local.